The static lookup table of system type data has a fixed size of 95, and its doc comment warns that every type used as an index must stay below that. Adding a new system type at or past that point would either leave it with no entry or fail with an out-of-range index. The table should grow with the system type enum on its own, and the comments should stop citing 95. While in this code, the numbered slot count locals in the propulsion, shield, computer and reactor branches should get names that say what they count.

Today `EntitySystemTypeData.Lookup` is created as a fixed array of 95 entries. The doc comment says Initialize fills slots from LaserRifle to 94, and the comment above the build loop repeats that size. This only holds while no `EntitySystemType` value used as an index reaches 95. The limit lives in prose instead of code, so nothing stops someone from adding a type past it. That type would then hit an out-of-range index on lookup or never get an entry.

The cleanest fix is to size the array from the enum itself, as `(int)EntitySystemType.Length`. That gives one slot per value before the sentinel, and the table follows the enum whenever a type is added. No other code file changes with this, so `Length` probably already exists as the final member of `EntitySystemType`. Before I rely on it, I want to confirm it is declared last and that no real type sits after it, since any value past the sentinel would get no slot. I could instead compute the size from `Enum.GetValues` with a max. That works even when values are explicitly numbered, but it costs more and hides the intent, while a sentinel the enum already carries reads plainly. I am not adding a `Length` entry to the table, because the bound stops just before it.

The build loop in Initialize also needs a look. The comment now says it runs from LaserRifle up to the table size. If the loop compares against `Lookup.Length`, it follows the new size for free. If it has its own literal 95, that bound must change too, or new types beyond it stay null. Slots below LaserRifle, None among them, stay null as before. Callers that index by a type below LaserRifle still get null, exactly as now. The note about creating the projectile animators before the loop stays true and must keep its position.

The second part is naming. `slotNum`, `slotNum2`, `slotNum3` and `slotNum4` exist only because the four switch branches each needed their own local in the same method scope. The numbers say nothing. Renaming them to `propulsionSlotCount`, `shieldSlotCount`, `computerSlotCount` and `reactorSlotCount` keeps them distinct and tells the reader what each counts. The values do not change: propulsion and shields go from 3 down to 1, computers from 5 down to 1, and reactors from 4 down to 2 with their power figures. Each loop that adds `SystemModuleSlot`s simply uses the new name. The existing comments about the unreachable default and the 1000 power being overwritten stay accurate.

For edge cases, if `Length` were ever smaller than some type's value, for example because of an explicitly numbered entry after it, indexing that type would throw. That is worth checking once in the enum. Declaring the array with an enum-derived size in a static field initializer is fine, since the enum is a compile-time constant.

A test should check that `Lookup.Length` equals `(int)EntitySystemType.Length`. It should also check that after Initialize every type from LaserRifle up to that bound has a non-null entry, and that None stays null. Another test should pin the slot counts per tier for each of the four categories, including 2 slots and power 80 for Poor non-epic reactors, so the rename provably keeps behaviour the same.